The ComparisonOperator member for "strictly greater than" is being renamed from GreaterThan to Greater. Call sites that validate configuration must use the new name so the project keeps compiling. The validation behaviour must stay exactly as it is.

In ProcessingBlock's validation override, the Entities property is checked with a CountValidator. That validator requires the count of entities that pass CountValidator<StaticDataEntity>.IsNotLocalyDisabled to compare greater than 0, and it reports at ValidationResultLevel.Error. The comparison uses ComparisonOperator.GreaterThan. That member is being renamed to Greater, so this call site has to follow. Another validator that checks MaxFullDisplayValue against MinFullDisplayValue is switched the same way. I only swap the member name. The operator keeps its strict meaning, the threshold stays 0, and the predicate, level and property name are untouched. I don't keep an alias for the old name, because leaving both would hide any call sites I missed.

Other uses of ComparisonOperator.GreaterThan across the project probably need the same update. It's also worth checking whether sibling members such as LessThan are renamed in the same step. A test should show that a block whose entities are all locally disabled, or that has no entities, still gets an Error on Entities. A block with one enabled entity should get no error.